Three property getters in the site designer settings class give their empty-string fallback in a roundabout way. Each stores string.Empty in a throwaway local before assigning it to the result. That makes the code noisier to read and maintain than it needs to be. The getters should stay simple and return exactly the same values.

Each of these three getters has an if/else that sets a local `result`. In the else branch, the code declares a local named `empty`, sets it to string.Empty, and then copies it into `result` before `return result`. The extra local does nothing. It is used once and holds a constant. The pattern is repeated three times, so it adds clutter and makes a reader wonder whether `empty` matters somewhere.

I'll assign string.Empty straight to `result` in each else branch. I considered collapsing each getter into a single return or a conditional expression, but I'd rather not touch the if-branch logic. Its contents aren't part of this cleanup, and keeping the fix minimal lowers the risk of changing behaviour. Nothing outside these getters should need to change. Any existing test should still pass: the fallback path returns an empty string (not null) for each of the three properties.